Controls in the client resolve their repositories through several different `Container` types, and in this control the bare `Container` name is probably ambiguous or binds to the wrong one. Every resolve should go through the single shared container so all callers get the same registrations.

This control resolves repositories by the bare name `Container.Default` in two places. The constructor uses it to get `ISettingRepository` into `_settingRepository`. The catch block around the "跳转等级网站" jump uses it to get `IExceptionLogRepository`, which logs the exception before the "跳转等级网站失败!" box is shown. Across the project, the same call is written against `AdoDataAccess.Factory.Container`, `Common.Container` and a container in `Utilities`. A bare `Container` therefore depends on which using directives the file has. In a WinForms control it may also collide with other `Container` types. Which one wins is unclear, so I want every call to name the `Utilities` container.

I prefer qualifying each call site over pruning using directives. Other code in the file may still need those namespaces, and the qualification keeps the fix local. Because the class sits inside `DravoNex.renveTra.CustomControl`, writing `Utilities.Container` should resolve relative to `DravoNex.renveTra`, but I'll confirm it compiles. The catch path matters most, since a failed resolve there would replace the friendly message with a new exception. A test should check two things: that construction gets the setting repository from the shared container, and that a failed jump still logs through it and shows the error box.